Visual elements cannot be given keyboard hotkeys today. I want to assign a hotkey to an element in the property grid. The hotkey should be able to fire the element's mouse events: none, down, up, or down followed by up. These new properties need proper localized names and descriptions in the editor. The editor should also say so clearly when a hotkey is ambiguous or its name is invalid. Keyboard-driven operation of visualizations matters for operators who work without a mouse.

The strongly typed resource class in the VisualElem namespace has accessors that read localized strings through ResourceManager.GetString with resourceCulture, for example InvalidScaleType_Error. The hotkey feature adds property grid nodes: an input-hotkeys group, a single hotkey, and the events a hotkey raises. It also adds a choice of which mouse events to raise, plus a message for an ambiguous binding. None of these have text yet. The property nodes and the raise-mode editor probably take their display names and descriptions from this class, so I need matching accessors.

I am following the existing pattern, one internal static read-only property per key, and not hard-coding strings in the node classes. Keeping the text here keeps localization and the .resx in step. The four raise modes (None, Down, Up, DownUp) each get their own key, so an enum converter can map each value to a localized label. The key HotkeyAmbigous carries a misspelling. The .resx entry must use exactly the same spelling, or GetString returns null. The hotkey-name validation error belongs to the VisualObject layer, so that one goes into its resource class as InvalidHotkeyName_Error.

The .resx files also need the new keys, with descriptions for each name. A test should resolve every new accessor under the default culture and assert each one is non-null. That catches key mismatches such as the spelling issue. It should also check that the raise-mode labels are different from each other.